Several comments in the mobile API context say things the code does not do. The class summary says only the calls wrapped in the authenticated helper refresh the token, yet GetUserIdentity checks and refreshes it first. The SitesGet parameter doc has a typo and names Site.SiteName, not Site.Name. The short cast comment is misleading. Fix these comments so readers aren't misled.

The class summary tells callers that only calls going through Internal.HandleAuthenticatedApiAsync get a token refresh and one retry, and that every other call sends whatever token the client holds. GetUserIdentity breaks that rule because it checks and refreshes the token before it calls. Anyone reasoning about token expiry from the summary would get that call wrong. So I keep the general statement and name GetUserIdentity as the exception, rather than listing refresh behaviour for every method. The localeId doc on SitesGet misspells "determine" and points to Site.SiteName. The translated field is Site.Name, so I correct both. In CommunicationGetCommGroupsByEhsStandardGroups, the comment above the short cast says the indicated EhsStandardGroupId "is a short value". The real reason for the cast is that the server takes those ids as shorts, so the comment should say that.

These are comment-only fixes with no change in behaviour, so no test applies. What matters is that each new sentence matches the code. I still need to confirm in GetUserIdentity that the token check and refresh really run before the request.